When the alliance leader leaves and other members remain, the leave dialog's "yes" makes the leader leave at once, and no one is named to lead next. Before leaving, such a leader should first hand the leadership to another member. A leader who is the only member, and any ordinary member, should still leave directly.

Right now LeaveAlliance opens a confirmation dialog. Its "yes" callback calls PanelManager.Back() and then LeaveAllianceWithoutDialog(), whatever the player's role. So a leader with members still in the alliance drops out without any handover. The fix belongs in that callback. After Back(), I check User.AllianceRole == AllianceMemberRoleType.Leader together with User.AllianceMembersCount > 1. If both hold, I open PanelManager.OpenChangeLeaderPanel(true), and the leaving happens from that panel once the new leader is picked. Otherwise the old direct path stays. I'm keeping this check out of LeaveAllianceWithoutDialog because other callers may depend on it leaving without conditions.

What the true argument to OpenChangeLeaderPanel does still needs a look. It should make the panel leave afterwards, and I have to confirm that is its meaning. The doc comment needs updating to describe the handover. Tests should cover three cases: a leader with members opens the change-leader panel and does not leave; a leader who is alone leaves directly; a non-leader leaves directly.